The board generator hard-codes a 0.9 rate in many places when it picks a new jewel's colour based on the neighbours below it and to its left. The upper rates for vertical and horizontal cases are already named and tunable, but the lower ones are not. So the vertical and horizontal cases cannot be tuned separately, and changing the value means hunting down every literal. Please make the lower rates configurable per direction, consistent with the existing upper rates, so designers can adjust how often vertical versus horizontal neighbours influence a new jewel.

The generation code walks the board, and for each cell it looks at `jewels_bk` neighbours. Those are the cells below (`generateRow + 1`, `generateRow + 2`) and the cells before it in the row (`generateCol - 1`, `generateCol - 2`). From them it picks a roundy index through `getIndex` or `getIndexByRegion`. Each call takes a rate. In the mixed branches, `DISAPPEAR_RATE_V_MAX` and `DISAPPEAR_RATE_H_MAX` are used when the two neighbours in a direction do not match. Everywhere else the rate is a bare `0.9f`. The name suggests the rate controls how likely the new jewel is to line up with that neighbour and help form a disappearing group, but I should confirm that in `getIndex` before relying on it.

The problem is that one literal stands for two different ideas. Sometimes it is the lower rate for a vertical neighbour, and sometimes the lower rate for a horizontal one. Nothing in the code says which, so they cannot be tuned apart, and a later change could easily miss one of the copies. The MAX constants already split by direction, so the natural fix is to add matching `DISAPPEAR_RATE_V_MIN` and `DISAPPEAR_RATE_H_MIN` and use them instead of the literal. A single shared MIN constant would be simpler, but it would keep the direction coupling that the MAX pair already avoids.

Choosing the constant at each call site depends on which neighbour supplies the reference index. The special cell where `generateRow == 8 && generateCol == 0` compares against the cell below it, so it gets V_MIN. The case where `roundyIndexBottom1 == roundyIndexBottom2` with only bottom neighbours available also gets V_MIN. The row-only branches, which use `roundyIndexPre1`, get H_MIN. For `getIndexByRegion`, the existing calls pass the vertical rate first and the horizontal rate second, matching the bottom and pre index arguments. That is clear from `getIndexByRegion(DISAPPEAR_RATE_V_MAX, 0.9f, ...)` and its mirror. So the literal next to H_MAX becomes V_MIN, the one next to V_MAX becomes H_MIN, and the call that had two literals becomes V_MIN then H_MIN.

The tricky case is when `roundyIndexBottom1 == roundyIndexPre1`. Both directions point at the same colour, and the code makes a single `getIndex` call on `roundyIndexPre1`. Since that index comes from the row neighbour, I use H_MIN there to stay consistent with the argument. Note that the vertical minimum then has no effect in that situation. That is a design question worth raising, and I won't silently change the branch structure to answer it. The branch that is cut off after `roundyIndexBottom1 == roundyIndexPre1` in the final else, and any other `0.9f` further down, still need a look so that no stray literal remains.

The new constants need to sit next to the existing `DISAPPEAR_RATE_V_MAX` and `DISAPPEAR_RATE_H_MAX` declarations with the same type and visibility. Both should start at 0.9f so generation behaves exactly as before. I should also check whether anything else in the project already uses names like these, to avoid a clash or duplicate meaning. The rest of the selection logic, including the branch conditions and which neighbour indices are compared, stays as it is.

A test should seed the random source, generate a board, and confirm the result matches the previous output with both minimums at 0.9f, which shows the refactor is neutral. It should then change only the vertical minimum and check that only cells resolved through bottom-neighbour branches are affected, and do the same for the horizontal minimum. That pins down that each call site got the right direction and that the `getIndexByRegion` argument order was kept.